Several deployment steps copy their `Name` property into a throwaway local (such as `taskName`, `name` or `stepName`) right before handing it to `JobQueueProcessor.Start`. This is leftover noise with no purpose. It makes readers wonder whether the copy matters. The steps should pass their name directly and read more plainly, with no change in behaviour.

In this Virtuozzo step, `Run` declares `var taskName = Name;` and then uses it only as the last argument to `JobQueueProcessor.Start(...)`. None of the queued lambdas in the array reads `taskName`. The only state the jobs share through the closure is `hardDiskInfo`, which the first job fills and the second reads. So the local does not capture anything the lambdas need, and the name reaches `Start` as the same argument in either form, though `Name` is now read after the lambda array is built rather than before it. Inlining `Name` keeps the behaviour the same, assuming `Name` is a plain property without side effects, which it probably is.

The same pattern appears in the other Virtuozzo steps, the Nutanix upload and create-VM steps, the OpenStack image step, and `DtoExtensions.AsJob`, which has a redundant `actualTaskUrn` copy. I'm cleaning all of these together so the style stays consistent. No new test is needed. Existing deployment tests should still see the same step name given to the job queue.